The workflow designer's step page for editable fields does nothing. Opening it shows no flow or step name, no form fields, and none of the current settings. Saving it changes nothing either. Administrators therefore cannot choose which fields of forms 1–3 a step may write or must hide. They also cannot set the step's attachment and section permissions (new, delete, form, form2, form3, signature, attach, diagram) or its comment setting. The page should load these values from the stored step, persist them on save, and confirm the save. If the step no longer exists, it should show the "step not exist" message.

Right now both `OnGet` and `OnPost` in `step_editable_fieldsModel` are empty. The page model already declares the bound properties: `isAttachPrivNew`, `isForm`, `isComment`, `FormItem`/`FormItem2`/`FormItem3`, `FormHidden*`, `listFormItem*`, `listFormHidden*` and `strMessage`. Nothing fills them and nothing writes them back. The file also carries `using AspNetCoreGeneratedDocument` and `using ExpressOA.Common`. I want to drop those while I'm here, which means I still need to confirm that nothing else in the file depends on them.

Both handlers need the same preamble, so I'll put it in a private `Load()`. It fetches the flow row via `ExpressOA.Code.FlowTypeFactory.GetFlowTypeRow` and the process row via `FlowTypeService.GetProcessRow`. If either row is missing, it sets `strMessage` to `workflow.step_user.step_not_exist` and returns null. Otherwise it fills `strFlowName`, `strPrcsId` and `strPrcsName`. It also sets `isWithESignature` from `ExpressOA.Utility.IsWithESignature()`, because the view needs that on both GET and POST. The sibling pages for auto fields and conditions follow the same `Load` shape, so keeping this one parallel makes the step pages easier to read together.

On GET, `attach_priv` is a comma-separated list. I split it with `RemoveEmptyEntries` and test membership for each token rather than doing a substring search. Otherwise "form" would match inside "form2" and "form3", which would be wrong. `isComment` is true only when the `comment` column reads exactly "1". Then `Options(prcs_item, hidden_item)` builds the checkbox lists for forms 1–3 via `FlowFormItems.FormsOfFlow`, `Section` and `Options`. A flow may have fewer than three forms, so form names are read with `?.`. `Options` has to tolerate a null form, and I need to check that it does.

On POST, I start from `FlowTypeService.ToFlowProcessData(drowProcess)` so the other step columns carry through unchanged. I overwrite `PrcsItem` and `HiddenItem`, each joined from the three posted arrays with `FlowFormItems.Join`. I rebuild `AttachPriv` from the booleans with leading and trailing commas, matching the delimited style the reader splits, and set `Comment` to 1 or 0. I save through both `FlowProcessDao.SetPrcsItemPriv` and `SetHiddenItem`. I'm assuming that split mirrors which columns each DAO method writes, but it deserves a look. It matters most whether `SetPrcsItemPriv` actually persists `AttachPriv` and `Comment`. Afterwards I re-run `Options` with the saved strings so the redisplayed page shows what was stored, and I set `strMessage` to `workflow.step_editable_fields.saved`.

Other things this depends on: the localizer needs the `saved` key, and `FlowFormItems` must expose `FormsOfFlow`, `Options`, `Section` and `Join` as used here. The auto-fields and condition pages rely on the same helpers. On POST the booleans come from model binding, so an unchecked box binds false and drops that token. I also have to confirm the properties carry `[BindProperty]`, or the save would silently clear every permission.

A test should cover four things. First, a stored `attach_priv` of ",form2,attach," loads with only `isForm2` and `isAttach` true, and `isForm` false. Second, posting a set of checkboxes round-trips through the DAO and reloads identically. Third, a missing flow or step sets the not-exist message and writes nothing. Fourth, a flow with a single form renders without exceptions for forms 2 and 3.